The inline chat command misbehaves on first use and on repeated invocation. When CodeVista has never been opened, the user confirms the prompt and the tool window opens. The command then waits indefinitely for a socket, and it can stay busy forever. It also looks for the editor view in a way that fails once the new tool window has focus. Separately, a second invocation that is refused while one is running clears the busy state of the running one. The command should never hang, should find the editor after first use, and should keep its busy state correct.

ExecuteAsync guards against reentry with isProcessing. It checks the flag, sets it after the busy check, and in the finally block clears it whenever it is true. The trouble is that a refused invocation returns early and still runs that finally. It sees isProcessing true, because the running invocation set it, and clears it. A third invocation could then start alongside the first. The fix I want is ownership. I'll add a local isOwnProcess that is set together with isProcessing and checked in the finally block, so only the invocation that took the flag releases it. A lock or semaphore would also work, but the existing flag plus a local is the smallest correct change on the UI thread.

On first use the code calls MyToolWindow.ShowAsync and then loops while _socketClient is null, polling GetSocketClient every 300 ms with no exit. If the socket never comes up, the command hangs and, with the flag, blocks the next attempt. I'll bound it at 100 iterations, roughly 30 seconds, and fall through with a null socket. The comment should note that the chat still opens and that the panel starts the socket when a message is sent. That behaviour lives elsewhere and probably still needs a look to confirm that a null _socketClient downstream is tolerated.

GetWpfTextView passes 1 to GetActiveView, which requires focus. Right after the tool window is shown, focus is in the tool window, so no editor view comes back and the selection lookup fails. Passing 0 returns the last active view instead. The edge case is when no editor was ever active: view can still be null, and adapterService.GetWpfTextView then has nothing to work with. Callers probably need to handle a null result, which I should check.

Tests should pin three things. A refused concurrent invocation must leave isProcessing set for the running one. The socket wait must end after its bound when GetSocketClient keeps returning null. And the editor view must be resolvable while a tool window holds focus.